The result-screen tests use real commercial lab brands ("LabCorp", "Quest") as sample lab names. Fixtures should use neutral, made-up lab names instead, so the suite does not appear tied to or endorsing any actual company.

In the HCV test, frmLabImporter.Settings(10, 0) is seeded with "LC9^LabCorp", and the test later asserts that frmHCV.boxLabName reads back "LabCorp" after the save and reopen. The lab code and the name are separate fields. The code "LC9" is what shows up in the OBR check ("|LC9^Hepatitis C|"), so only the name part needs to change. I'll use "County Lab" and keep the setting and the assertion in step so the round trip still proves the name is saved and restored.

The new name contains a space. That is probably harmless in the pipe-delimited temp file, and it adds a little coverage for multi-word names. The same swap is needed wherever the other result-screen tests seed a real brand, such as the ALT/AST test (also "County Lab") and the Strep A test ("City Lab"). Any remaining brand names elsewhere in the tests still need a search.